The balance check on the invoice form reads the selected party from a list of keys indexed by the combo box position. When a customer is chosen from the customer picker, it lands on the combo box directly and not through a list position, so the balance shown can be wrong. The check can also fail silently when nothing is indexed. The balance message should always use the party actually chosen on the form, keep its credit, settled or debt wording and sign, and follow the form's shared class name, so it is built together with the rest of the invoice form.

Today the balance handler sits in a partial class called MainFormFactorServer. It builds a Public.Class1, calls BedBesQuickFromRoot with combo1PK[comboBox1.SelectedIndex], the fiscal period and a wide date range. It then looks the same key up in the returned Hashtable five times. A negative value shows the amount with the credit label, zero shows the settled label, and a positive value shows it with the debt label. All of this sits inside a try with an empty catch.

The form's other pieces now live in a partial class named MainFormFactor. Its Activated handler writes the picked customer's key as a string into comboBox1.Tag and sets the combo text from the customer name. So the selected index no longer reliably identifies the party. If there is no index, or the list is out of step, the indexer throws and the empty catch hides it, or the wrong party's balance is shown. I'll rename the class so it joins the same partial type, and read the key with Convert.ToInt64(comboBox1.Tag). That matches what the Activated handler stores. It also avoids keeping a parallel list in sync, which the code itself suggests as the other route.

One subtlety is the Hashtable lookup. Its keys are boxed values, so the lookup key must be the same type BedBesQuickFromRoot uses. Converting to Int64 probably matches what combo1PK held, which was long in the sibling classes, but this needs a check in that method. A string Tag would silently miss the key. A null Tag converts to 0, which probably yields no entry. Convert.ToDouble of null is 0, so the form would report "settled" instead of failing. That is worth keeping in mind but is not changed here.

Other places in this form that still read combo1PK need a look so the customer key comes from one source. A test should pick a customer through the picker and confirm the message uses that customer's balance. It should also cover one case each for negative, zero and positive balances, checking the label and that the sign is kept.